Several model classes (DocumentMailList, FileStatus, DocumentStatus, ExplorerCellFormattingRule and probably others) write their XML element types in their serialization members as the partially qualified `Xml.XmlElement`. That spelling only works while `Xml` resolves to `System.Xml`. A namespace, class or import named `Xml` anywhere in the project could change what it binds to, or make it ambiguous. Some members already spell out `System.Xml.XmlElement`, so the code is also inconsistent. The serialization signatures should name the element type unambiguously, while XML output and parsing behave exactly as they do today.

In DocumentMailList the XML members are the two shared `FromXml` overloads, `GetDocumentMailListFromXml`, the overriding `ToXml`, the named `ToXml` overload and the private `FillXmlElement`. Each of them declares its parameters, return types and locals as `Xml.XmlElement`. The `TryCast` in the named `FromXml` also casts to `Xml.XmlElement`. That form relies on `Xml` being found through an imported `System`. It is fragile: if anything named `Xml` is declared under the root namespace, or pulled in by an import, the compiler may resolve to that instead, or report an ambiguity. The same pattern appears in FileStatus, DocumentStatus and ExplorerCellFormattingRule. DocumentStatus's overriding `ToXml` already declares `System.Xml.XmlElement` in its signature but uses the short form for its local. `PackFontXml` mixes both spellings a few lines apart.

The fix I want is to spell out `System.Xml.XmlElement` wherever these members name the element type. I could add an alias import, or rely on a project-level import of `System.Xml` and write plain `XmlElement`. But the files already use the fully qualified form in places, and an import would still depend on file-level setup that could drift. Full qualification in the signatures is local, explicit and matches what is already there. The base class's abstract or overridable `ToXml` presumably declares the same type. Since `System.Xml.XmlElement` and `Xml.XmlElement` name the same type today, the `Overrides` keyword still matches, and callers see no signature change.

Nothing about behaviour should move. `FillXmlElement` still writes `documentId`, `mailListTypeId`, `sender` and the rest through `SetAttribute`. The named `ToXml` overload still creates a bare element and skips the base `ToXml`. `FromXml` still checks `provider` for Nothing first and still returns the first child element whose name matches. `GetDocumentMailListFromXml` still has no provider check. `FillXmlElement` keeps its `ByRef` parameter. I am limiting this pass to `XmlElement`. The `For Each` loop variables typed `Xml.XmlNode` in DocumentMailList, FileStatus and DocumentStatus keep the short form for now. They share the same fragility and still need a look before anyone introduces something named `Xml`.

The other files follow the same rule: FileStatus's `ToXml` overloads, `SetAttributesToElement`, `ToUserFriendlyXmlVersion1_0` and `FromXml` overloads; DocumentStatus's named `ToXml`, named `FromXml` and `FromUserFriendlyXmlVersion1_0`; and ExplorerCellFormattingRule's `ToXml`, `FromXml` and the local in `PackFontXml`. Other classes derived from the same serializable base probably use the same short form and should get a search for `As Xml.XmlElement` and `TryCast(..., Xml.XmlElement)`.

Since this is a naming change, the main guard is that the solution builds and every override still binds to its base member. Beyond that, a round-trip test for DocumentMailList should pin down the outcome: serialize through `ToXml` and through the named overload, read back with the matching `FromXml`, and compare the attribute values. The named `FromXml` should also return Nothing when no child matches, and skip a non-element node that carries the name. The same round trips for FileStatus and DocumentStatus would confirm those classes too.